A skill equipped in an earlier run and then levelled up does not fire at its new level, and an unequipped skill can keep firing. Each skill button should use exactly the skill equipped in that menu slot, at its current level, and do nothing when the slot is empty.

When the equipped skills are refreshed, the loop visits each slot whose SaveSkillEqIndexArray entry is not zero. For each one it copies Level, UseMana and IconId from SkillTreeList at that entry minus one into SkillInfo.SkillInfo[i]. It never copies ID, so the slot keeps whatever ID it already had. That ID probably comes from a save or a default, which would explain a skill equipped in an earlier run firing at the wrong level. I will copy ID along with the other fields from the same tree entry. Keeping every field filled in this one place is simpler and more reliable than having the attack code look the skill up again.

The refresh only touches non-empty slots, so an unequipped slot probably keeps its old SkillInfo. That is why SkillAttack.UseSkill needs to stop deciding on IconId being zero. It should check the menu's SaveSkillEqIndexArray for the slot instead, which means it needs a reference to InventoryWin. Tests should cover three cases. A skill put on in an earlier run and then raised costs that level's UseMana when touched. Taking a skill off leaves mana unchanged. Putting it back on costs mana again.